The view model's method that sets the progress title and fraction is named as if it stamped an identity onto something, which describes a different helper entirely. Anyone reading the import and indexing code, where it runs at every stage, has to stop and check what it really does. I want it renamed so it says that it updates the progress display. Every caller should be updated, and behaviour should not change at all.

Today the import flow calls owner.StampIdentity(text, fraction) three times. It passes null around repository initialisation, 0 before ImportFilesAsync and 1 after it. The progress callback also calls Owner.StampIdentity(statusText, fraction) with a fraction worked out from MessagesImported over TotalMessagesEstimated, or null when the estimate is not positive. The instance method behind these calls sets ProgressTitle and clamps the value into 0 to 1. It has nothing to do with identities. The name is probably shared with the static helper that writes a control id and ordinal into a JSON payload. That makes every progress call look like a payload operation.

I'm doing a plain rename of the progress method and updating every call site: the stage callbacks, the indexing path that updates an already visible progress display with its own title, the byte-rate and parsing handlers, and the doc comment that names it. The static JSON helper is renamed alongside it. That leaves two overloads whose parameter lists differ only in their second parameter, double? against (string, int)?. Calls that pass a literal null need a look. owner.UpdateProgress(..., null) goes through an instance receiver, so it should bind to the progress overload. An unqualified call with null inside the class could be ambiguous. This is a rename only, so the existing tests should keep passing. A test should pin that the initialisation step leaves the bar state unchanged while the 0 and 1 steps set the fraction, and that the activity payloads still carry the stamped identity.